The game-over screen's Start method compares the high-score key check against a throwaway local boolean that always holds true. This makes the condition harder to read than it should be. The clutter should go while the high-score behaviour stays exactly as it is now. The same tidy-up is happening across the other scripts.

Today Start declares a local m set to true and then tests PlayerPrefs.HasKey("high_score") == m, or-ed with PlayerPrefs.GetInt("high_score") == 0. Since m is never reassigned, the comparison is just HasKey == true, and the local only makes a reader stop and check what m is. I'll drop the local and compare against the literal true. I won't simplify it further to the bare HasKey call, because keeping the explicit == true matches how the menu script reads after the same cleanup.

The logic must not move. The existing comment notes that a missing key still enters the branch through the zero test and reads 0 as the high score. That quirk stays, and I'm not touching the nested score comparison or the SetInt calls. A test should pin three cases: no stored high score, a stored high score below score, and one above it. Each case should keep producing the same label text and the same stored high_score as it does now.